During a deployment the canopy only appears a full second into the opening clip, after the opening phase has already begun. Reaching the opening state with no canopy visible looks wrong. The canopy of the rig (regular, unpacked/static or sky) should already be out when the opening phase starts.

The "opening" clip fires its events in this order: "hasOpening" at 0.5, then the canopy-out event at 1.0, then the end event at 2.5. The canopy-out event is one of "skyCanopyOut", "unpackedOut" or "canopyOut", depending on the sky flag and the isUnp/isStatic bools. The end event is picked from the opening integer (5, 6 and 7 give the malfunction variants, anything else gives "togglePop"). With this order, the state machine probably enters opening from hasOpening while the canopy is still hidden, and it only appears half a second later. I want to move the canopy-out event to 0.4 so it runs just before hasOpening. That is a smaller change than moving hasOpening later, which would probably shift the opening-speed timing the tests measure. The selection logic and the end event at 2.5 stay as they are.

The stage test needs to change with it. On reaching S.opening it should assert that the canopy is shown instead of hidden, and the later canopy-shown check after S.canopy becomes redundant. Because the sky path scales the canopy, I also want to confirm that the slider's visibility per slider value is still right once the canopy comes out earlier. A check that the slider is shown unless the slider value is 2 covers that.